The schema-modification routine for the employee personal category procedures reuses one StringBuilder, `sqlCommand`, for several drop-if-exists batches and never empties it between them. Each later batch therefore repeats every earlier drop block before its own. Each batch should contain only the drop for the procedure it targets, so that the schema update runs predictably.

Right now each section appends "if exists (select name from sys.procedures where (name like '%sp_EmployeePersonalCategory…%'))" onto `sqlCommand`, runs it inside a try/catch that only writes "Error info:" to the console, and moves on. Because nothing resets the builder, the Insert batch still carries the previous block(s), the Update batch carries Insert's too, and the Delete batch carries everything. At best the earlier drops run again. At worst a failure in a repeated block is swallowed by the catch and hides a real problem.

The fix is to call `sqlCommand.Clear()` right before each new batch starts appending. I could allocate a new StringBuilder each time, but clearing keeps the existing variable and matches what the other catalogue builders get (Holiday, JobTitle, EmployeeType, and the pharmacy and account ones). The first batch needs no clear. A test should capture the text sent for each batch and check that it names only its own procedure.